The action-reach code in Game uses bare numbers: player directions are compared against 0 and 2, and the empty-handed reach is hard-coded as 8. These duplicate values defined elsewhere (Utility's direction constants, Item.EMPTY_TOOL_RANGE) and would quietly drift if those change. They should follow the shared definitions.

Two places in Game read player.Direction and check it against 0 and 2 before swapping them to 2 and 0. The adjacent-tile lookup does this, and so does the block-building branch for player.Tool.placeBlock. A bit further down, the same method already compares player.Direction against Utility.DOWN, so the file mixes named and literal directions. The bare-handed else branch sets dist to 8, with a comment repeating the number. Item already declares EMPTY_TOOL_RANGE as 8. I'll make the two comparisons test Utility.DOWN and Utility.UP, and make the bare-hand reach read Item.EMPTY_TOOL_RANGE.

I'll leave the assigned values 2 and 0 alone. They look like an index into a different direction ordering used by the adjacency lookup, not player directions, so naming them after Utility constants could be wrong. The change only keeps behaviour if Utility.DOWN is 0 and Utility.UP is 2, which I still need to confirm. The same cleanup should cover the diamond tool's literal 8 in Item and the "-1" empty-slot marker in WorldIO. A test should pin that empty-handed reach equals EMPTY_TOOL_RANGE. It should also check that facing down or up still picks the same adjacent tile and block-placement target as before.